Channel checks against the channel mask use bare numbers all over the form code: 0x01, 1, 0x10 and 16. Readers must remember that bit 0x01 is channel A and 0x10 is channel B, and the same bit is written in different ways. The tests should use named channel values so the intent is readable and a wrong bit is easier to spot. Behaviour must not change.

In this file the channel mask is tested in two places, and the same file also sets the knob enabled states. The code that handles channel B first and then channel A tests g_ChannelMask against 0x10 and 0x01. The place that enables Ch1VoltageKnob and KnoBVolCH2 after PerformCfgUI tests the same two literals. Other handlers do the same thing. Some write the bits as 1 and 16, which makes them harder to recognise. I want every one of these tests to use the Channelx enum, with CHANNEL_A and CHANNEL_B, which probably hold 0x01 and 0x10. That matches the comments, which say bit 0x01 is channel A and bit 0x10 is channel B. I still need to confirm those enum values before relying on them. If either one differs, every test quietly changes meaning.

I cast to byte instead of changing the mask's type. g_ChannelMask is probably a byte, and the enum probably isn't. The cast keeps each expression as a plain bitwise AND compared to zero, without touching the global or its callers. I'm not adding a helper function, because the checks differ in context: some combine with b, and some are else-if chains where A wins. A one-to-one replacement keeps the risk low. The same substitution has to happen in every file that tests the mask, including the auto-range and blink code. A test should pin down the knob enabled states and which branch runs for a mask with only A, only B, both, and neither, and it should show they are identical before and after the change.